Large-unit labels are rounded to the wrong number of decimal places. When no precision is given, the conversion to metres (or the large unit) uses the small unit's decimal-place default. The large unit should round to its own default, so labels like "1.5 m" display the intended precision.

The method that converts millimetres to the large unit treats a `_decimalPlaces` of 0 as "use the default". It then substitutes `SmallUnitDecimalPlaces` and rounds `_millimeters * LargeUnitMultiplier` to that many places. This is probably a copy-paste slip from the small-unit conversion. The large unit has its own `LargeUnitDecimalPlaces`, and that is the value it should fall back to. The doc comment on `GetLabelText` says both calls pass 0 and both round to `SmallUnitDecimalPlaces`. That describes the bug, so the comment needs rewording to say each conversion uses its own unit's default.

I'll change only the fallback constant and leave the zero-as-sentinel behaviour alone. One consequence remains: an explicit request for 0 places still cannot produce whole large units. I'll keep that as it is, since callers probably rely on it. A test should convert 1500 mm with a threshold of 1 and check that the large-unit value rounds to `LargeUnitDecimalPlaces`, not `SmallUnitDecimalPlaces`. It should use a value whose output differs between the two settings. It should also confirm that 500 mm still yields "500 mm".